The connection settings dialog has a fixed-height settings table. When its rows don't match that height, fields get clipped or leave dead space above the device list. The dialog is also taller than it needs to be. The table should size itself to its rows, and the window should be more compact. The dialog should also open centred on the screen instead of over the main window, so it always appears in a predictable, fully visible spot.

Right now `tableLayoutPanel` is docked to the top with a hard-coded size of 520 by 420. Its two columns are a 130-pixel absolute label column and a 100% percent column. The height never follows the actual rows. Whenever a row is added, hidden or rendered at a different height, the rows either get cut off or leave a gap. I'll make the panel `AutoSize` and drop the explicit `Size`. The width still comes from the top dock, and the height follows the content. With the table no longer reserving 420 pixels, I can shrink the form's `ClientSize` from 640 to 600 high. `listViewDevices`, `buttonFind`, `buttonOK` and `buttonCancel` still need a look, because their positions or anchors probably assume the old table height. I also need to make sure nothing overlaps the table's new bottom edge.

For placement I'm switching `StartPosition` from `CenterParent` to `CenterScreen`. Centring over the parent depends on where the main window sits and how large it is, so the dialog can probably land partly off-screen. Centring on the screen is simpler and predictable.

The settings tests open the dialog by posting a click on `buttonSettings`, then find controls by name and drive them. A test should confirm that every named field is reachable and lies inside the dialog's client area, and that the table's bottom edge doesn't overlap the device list.